When the delete-setup request fails because the element has an unsupported type or because the user lacks the delete-setup edit right, the reply still includes the full origin list and account list. This exposes lists to callers who are being refused, and clients may treat a failed reply as if it were usable. On either failure, the reply should carry only the error, with no origin or account lists.

Right now the handler fills oRep.originlist from the profile loop and oRep.accountlist from oDelete.AccountList(m_oLoggedUser) before it does anything else. It then loads the delete record with GetDeleteFromElmntid. If oDel.type is not one of "201" through "204", it sets error number 1 with a "Bad type" message. If m_oLoggedUser.IsAllowedTo fails for _RIGHT_DELETE_SETUP_EDIT_, it sets the permission error. In both cases it returns early, and both lists are still populated. The comment above says so explicitly: the lists survive a failed check. That is the behaviour I want to stop.

I could move both checks ahead of building the lists, but the order matters here. The type check needs oDel, and the lists are built earlier in a block I would rather not restructure. So the smaller fix is to null originlist and accountlist in each early-return branch and leave their construction alone. I also need to rewrite the comment so it says the checks clear the lists on failure. The type check still runs before the rights check, so that comment stays as it is. Clients probably need to handle null lists on error replies, and that is worth checking. Tests should cover an element with an unsupported type and a user without the right, and confirm that in each case the reply has the error set and both lists null. A valid request should still return the lists and the data from DeleteGetData.